The UI smoke test that opens each window by its button and closes it again assumes every view has a child named exactly "_closeButton". A view without one makes the test throw a null reference rather than fail cleanly. The test should close each view through whichever close or back button it really has. When a view has neither, it should report which view lacks a close button.

Right now OpenAndClose calls view.transform.Find("_closeButton").gameObject. It falls back to "_backButton" only when "_closeButton" exists but is inactive. A view whose button is named "closeButton" without the underscore, or that has only a back button, throws a NullReferenceException. The test dies there, and windows.CloseAll never runs. I want to search the view's direct-child Buttons by name with the leading underscore stripped, accepting either "closeButton" or "backButton", and click whichever comes first. I restrict it to direct children because the click path is view.name + "/" + close.name, which only resolves one level down.

Checking the return value of EngineLoop.Click lets a failed click count as a failure, if Click reports that. With no match, or a click that fails, the test calls CloseAll and returns "<button>: <id> has no close button". That keeps later windows testable. The match no longer checks activeInHierarchy, but GetComponentsInChildren without an argument skips inactive objects, so a hidden close button is not picked. A good test is one view that has only a back button and one that has neither.